Integration tests cannot run the hosted site under a different edition or school mode, because those come from appSettings. So exam behaviour that only appears in one mode, such as KeepState reporting a "cheat" state, goes untested. Tests need to switch these settings while the site runs, then restore them.

The site host helper can start sessions, run calls and query the database, but it has no way to change configuration. Editing Web.config on disk would probably restart the site's app domain and lose the state a test has built up, so I will change the in-memory AppSettings instead. I create a throwaway HttpContext around a FormRequest so that ConfigurationManager probably resolves the site's settings, then set HttpContext.Current back to null. The collection is read-only, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection and write the key/value pairs.

The changes persist for the rest of the run. Callers must restore the defaults in a finally block. An odd number of arguments would overrun the array. The test should switch to SchoolEdition with ConformityCheat and assert the "cheat" state after a Warning call. It should then restore the defaults and check that Forbidden still yields "forbidden".